The ambulance log edit page uses the generic Support "Other" screen id and the generic Support task id. As a result, its title, its create/edit/delete rights, the driver-master read check and the trip-type screen validation all resolve to a shared catch-all entry rather than to the ambulance log itself. Permissions cannot be granted or withheld for the ambulance log separately from other Support screens, and the wrong screen's validation rules or title may apply. The page should identify itself as the ambulance log screen and task everywhere it asks for a title, permissions or validations.

Right now the edit page calls SetScreenTitle with (int)SupportScreenId.Other in three places: the constructor, the post path after the function label, and the redirect path before returning to ./Update. It also converts SupportScreenId.Other to an int screenId for filtering GetScreenValidationList results. Permissions come from ambulanceLogCommon.GetPermission((int)TaskId.Support), and AllowReadDriverMaster comes from SecurityHelper.IsTaskPermissionAllowed((int)TaskId.Support, (int)PermissionType.Read). Every one of these passes a bucket that other Support screens share. The health counselling and policy master pages do the same thing, so a right granted on "Support" applies to all of them at once, and screen-level configuration cannot be told apart.

I want every reference to point at the ambulance-log entry instead: SupportScreenId.Other.AmbulanceLog for the screen and TaskId.Support.AmbulanceLog for the task. I could leave Other and Support in place and branch on the page name inside GetPermission or SetScreenTitle. That would spread screen knowledge into helpers and still wouldn't give the security and validation tables a distinct id to key on. I prefer qualifying the identifiers at the call sites. The sibling Create page and the other Support pages need the same treatment, so the ids stay consistent across the create and edit flows. The existing (int) casts and Convert.ToInt32 stay as they are. I still need to check that the new members really convert to distinct integers and that the matching rows exist in the screen, task and permission data. Otherwise the title lookup and permission checks will quietly come back empty.

One thing needs a look. On this page, AllowReadDriverMaster now checks the ambulance log task with Read. The Create page checks TaskId.EmployeeMaster with Read for the same flag. The name suggests the employee/driver master is intended, so I'll confirm which task this page should really consult rather than treat the two pages as settled.

Tests should pin down three things. First, the edit page's ScreenName comes from the ambulance log screen id on initial load, after a post, and on the redirect path. Second, a user who has rights on the ambulance log task but not on the other Support screens gets AllowCreate, AllowEdit and AllowDelete from the ambulance log entry alone. Third, the trip-type validation filter picks up only rows configured for the ambulance log screen id, not those of other Support screens.